Bad caller input reaches clients inconsistently today. An unknown branch code, or shift values that fail the check, comes back as a generic business failure. Other rejected input comes back as input-validation errors. Callers need every input rejection reported the same way, so they can tell bad requests apart from real business or system failures.

In this component, the branch lookup through FindCachedBranches throws BusinessException when no branch matches Group.BranchCode. The shift check does the same when invalidShifts is non-empty. The CycleProgramLength check next to them already throws InputParameterValidationException. So one method classifies three kinds of input rejection two different ways. Across the component layer, the same mix shows up as BusinessException, SimpleException, MiddleException, OperationalException and DalnoroBusinessException.

I'll switch both throws to InputParameterValidationException and keep the status code OperationResultStatus.ShiftPlanHasBeenRegistered, the message and the appended data exactly as they are. Only the exception category changes, so callers that read the status or text see nothing different. That status name looks unrelated to a bad branch code, but changing it is outside this task. Any catch blocks or filters that match on BusinessException probably need a look. A test should assert the exception type for a missing branch and for invalid shifts, and that the message still includes the code or the joined shift values.